The stereo eye separation is wrong whenever the cyan pass runs before the red pass, or when someone changes the separation. The field starts at -0.2, and DrawRed silently overwrites it with 1. The separation should be a stable value that both passes share and that callers can set.

Right now `factor` is initialised to -0.2f, but DrawRed assigns 1f to it every time it runs. The doc comment on DrawRed admits the problem: DrawCyan only sees 1 if it runs after DrawRed. If DrawCyan runs first, or on the first frame before any red pass, the cyan view shifts by -0.2 instead of +1. Any value a caller writes to the public field is also clobbered on the next red pass. The field's own summary says red shifts by -factor and cyan by +factor, so both passes are meant to read one shared value.

The fix is to make 1f the field initialiser and drop the assignment in DrawRed, along with its now-false comment. That keeps the default separation the passes already use, makes the order of the passes irrelevant, and lets external changes to `factor` stick. A test should check that DrawCyan alone uses +1, and that a custom factor survives a DrawRed call.